When a PVP player dies, the position-reset callback that is passed in when they are added to the death list never runs when their death timer runs out. Also, an unknown rid crashes the death check. Dead players should be reset properly on timeout, and unknown players should simply stop being tracked.

The CDeathPeople constructor takes a cb argument but never assigns it to m_cb, so the callback from AddDeathPeople is dropped. Whatever runs m_cb on timeout therefore sees null, and the player's position is never reset. The fix is simply to store cb in m_cb in the constructor. I could change AddDeathPeople to set m_cb after construction, since the field is public, but the constructor already takes the argument, so assigning it there is the clear fix.

The second issue is that m_rtpd comes from GetPlayerByRid and can be null for an unknown rid. CheckNeedDispear reads m_rtpd.m_gb without checking, so it would throw. A null m_rtpd should count like a destroyed object and return true at once, so the entry goes away. The comments describe both bugs and need to say the reverse now. A test should check that the callback fires on timeout, and that an unknown rid makes CheckNeedDispear return true without throwing.